The combined unlock-and-Skypack sale entry in search should be recognised by the store identifier that the offer uses. When it is, selecting it should open the sale offer screen and its row should show the offer icon rather than the regular store icon.

Two spots in the search code identify the sale entry. The select handler checks whether searchItem.name equals StoreStrings.UnlockString(StoreStrings.UnlockAndSkypackSale) and then calls InterfaceScript.OpenOffer("SEARCH"). The control factory looks at names that start with "UNLOCK_" and loads the "OfferIcon" prefab instead of "StoreIcon" when the name ends with UnlockAndSkypackSale. The sale is probably now keyed by a separate store ID, UnlockAndSkypackSaleStoreID. If search items are named from that ID while these checks still use the old value, the two no longer agree, and the sale is treated like any other store unlock.

I'm switching both checks to the store-ID constant together so they stay consistent. Mapping one name to the other at runtime would leave two identifiers to keep in sync, so I'd rather not do that. The EndsWith test depends on UnlockString probably adding a prefix before the ID, so that still needs a quick look. Other places that still use UnlockAndSkypackSale need a check too. A test should confirm that the sale item opens the offer, loads OfferIcon, and that other UNLOCK_ items still get StoreIcon.